The row/column sizing converter in the map UI only opens its custom-zoom area when the selected tile source is the CN01 constant. The custom tile source needs to be recognised as the custom one through the tile source enum, consistent with how tile sources are now identified.

CustomZoomVisibilityConverter casts the bound value to TileSourceItem. When item.WebTileSource equals TileSourceConsts.CN01, it builds a GridLength from the parameter: "Auto" in any case gives Auto, text with "*" gives a star size, and anything else a pixel size. Otherwise the size is zero. The check is tied to a specific constant named CN01, and the doc comment repeats that name, rather than to the notion of "the custom source". Elsewhere the tile source selection is moving to TileSourceEnum values, such as UNDEFINED replacing None. So I compare against TileSourceEnum.CUSTOM and reword the summary to say "the custom one".

The parameter parsing and the zero fallback stay as they are. Other places that still compare against TileSourceConsts.CN01 probably need a look so every place agrees on what counts as custom. A test should pin down two things. A TileSourceItem whose WebTileSource is CUSTOM gets a nonzero GridLength for "Auto", star and pixel parameters. Any other enum value, such as UNDEFINED, or a null item gets zero.